The Cite Manager's event tests barely exercise the pane. The only sort test runs on a document containing plain text with no citations, and it never presses Update. Nothing checks that Update numbers the citations and builds the reference list, that sorting by index restores citation order, that a heading row opens its editor and lets drag and drop come back afterwards, or that Remove Icons clears the PDF and PMID flags.

Errors thrown by event handlers or timers on the UI thread are also never noticed by a test. The tests should cover these user-facing actions and fail when a handler throws.

Today the sort test opens the Cite Manager on the plain string "text", adds two references and clicks tsbSortAuthor. Because the document holds no citation fields, the references never get numbers. The test therefore says nothing about Update, and nothing about what sorting by index would do.

I want one small document that every citation test can share. It holds two citation fields, the first citing Roe and the second citing Doe and Roe, followed by a reference-list field. After adding both references and clicking tsbUpdate, the first field should read "1" and the second "1,2". The reference-list result should hold Roe as entry 1 and Doe as entry 2, matched with a regex because the full entry text is long. The database rows should then carry their numbers while staying in the order I added them: "2-[2009 Doe]…" on row 0 and "1-[2001 Roe]…" on row 1.

The sort test uses the same document, with Roe added first. It presses Update, then sort by author, which puts Doe on top. It then presses sort by index, which should bring the "1-[2001 Roe]" row back to the top. I check sDB alongside clbDatabase because the list and its backing array must move together.

The heading test clicks tsbHeadings on a single reference and expects two rows. The heading row is row 0, and its HasCode property is 0. Selecting row 0 should make tbEditHeading visible and set row 2 of tlpCLB to a height of 32. It should also start TimerReEnableDragDrop, and the timer should be off again after about a second. The trouble is that the timer tick runs outside any OnUi call, so a failure inside the tick never reaches the test. Wrapping each OnUi call in try/catch would not catch that either. A better fix is for the host helper to subscribe to Application.ThreadException on its UI thread and collect the exceptions into a shared list, UiErrors. The test then asserts that this list is empty, and the host keeps running, as Word does.

Drawing a heading row probably needs the fonts that CustomCheckedListBox uses for headings. So the designer should set HeadingFont and CollapsedHeadingFont on clbDatabase, and HeadingFont and FolderFont on lbResources. The list box's own constructor should also call InitializeComponent. I still need to confirm what InitializeComponent sets up there.

Two further points in the host helper matter. First, the Cite Manager reads persisted user settings, which could leak between runs or from a developer's machine. Pointing XDG_DATA_HOME at a fresh temporary folder before the UI thread starts makes each run begin from the defaults. Second, CiteManagerOn now takes an optional document name, and the remove-icons test passes "paper.docx". CiteManagerOn probably installs that document before the add-in starts, so Started should create an empty document only when none is active. Otherwise it would overwrite the document the test asked for.

The remove-icons test adds Doe and clicks tsbCheckPdfFiles, expecting IsHighlighted to be 1 on row 0. It then clicks tsbRemoveIcons and expects 0. I still need to check how the fake PDF lookup relates to the document name, because that is what makes the first assertion hold.